After a game over, pressing Replay keeps the faster spawn rate and enemy speed from the levels already reached, so a new game starts harder than intended. Replay should restore the starting difficulty. Advancing levels should also keep working when the timer runs out during a win's delay.

Each level raises `spawnRate` and `enemySpeed` on the game manager. The replay path resets `m_level`, `m_totalKilled` and the timeout flag, but it never restores those two fields. I will record them in `Awake` as the values set in the scene and put them back on replay. Hard-coding defaults would be simpler, but recording them keeps any tuning done in the scene. The test sets its own values after `Awake`, so they are not the ones recorded.

I am extending the level-progression test. First it sets the timer to 1 so time runs out inside the win delay, and it checks that the level is still 1 after 1.9 seconds and moves to level 2 afterward. Next it forces every quest goal complete and checks that the game reaches level 3. Then it plays until the Replay button shows, clicks it, and checks that `spawnRate` and `enemySpeed` are back to 1.5 and 2. Those are the starting values the test expects from the scene.